The fight tests and the campaign tests each capture console output on their own. The fight tests keep a private helper for it, and the campaign test inlines the same swap of Console.Out. The two copies can drift apart. I want one shared way to capture what an action prints, such as log lines or opened URLs, that any test class can use. Test behaviour should stay as it is.

Right now the fight test class has a private static Logged(Action) helper. It saves Console.Out, redirects output to a StringWriter, runs the action, restores the console in a finally block, and returns the captured text. The campaign test that checks the feedback and store URLs does the same steps inline. The shared TestSetup class already holds the common start-up for every test, so it is the natural place for this helper. I'll move Logged there as a public static method and keep the try/finally, so a throwing action still gives the console back. Both test classes will call TestSetup.Logged. The fight file then no longer needs System.IO. Its System import stays.

The fight dialog test captures twice: once around the key press and click, and once around the 0.2-second wait. Each call has to start from an empty writer. That way the first capture must not contain "fight dialog box closed", and the second must contain it exactly once. The URL assertions should pass unchanged once the campaign test reads the returned string.